The parameter writers in ParamUtils still tag each part's "GARSAVIKSteelType" parameter with values from the old BradeTo.SteelTypes enumeration. That enumeration now lives in a new steel-types container, and the BradeTo location is being retired, so every writer needs to reference the new home. The hollow-rectangle writer is also named CreateRettCavo, which breaks the CreateParam… naming the other section writers follow. Callers will need to use CreateParamRettCavo. Parts created before and after the change must carry identical type tags.

Each writer in this module follows the same pattern. It creates a scalar "GARSAVIKSteelType" parameter first and then the length parameters for the section: L, L1, RInt, RExt and S for the hollow rectangle, L and S for the flat, and D for the round. The tag value is taken from BradeTo.SteelTypes (PROF_TYPE_CAVRETT, PROF_TYPE_PIATTO, PROF_TYPE_TONDO). Sibling writers for TUBOPEN, UPE, HE, IPN, T, TARR, TUBO, OMEGA and C use the same enumeration. Some of them qualify it as Profilati.BradeTo and others write it bare. Because the steel-type constants are moving to IPROSteels.SteelTypes, every one of these references has to follow. In this file I keep the same unqualified style the file already uses.

The tag matters beyond creation. At least one sibling reads position 1 back, compares it with the expected constant, and calls RemoveParams and rebuilds when it doesn't match. So the member values in IPROSteels.SteelTypes have to equal the old ones. Otherwise every existing part would be seen as the wrong section and rebuilt, or a part of one section could be mistaken for another. I still need to confirm that each member used here (CAVRETT, PIATTO, TONDO and the sibling constants) exists under the new enumeration with the same value. A plain reference swap only makes sense if that holds.

I am also renaming CreateRettCavo to CreateParamRettCavo. I considered keeping the old name as a thin forwarding wrapper. I'm not doing that because it would leave two entry points for one behaviour, and the rest of the module uses the CreateParam prefix. That means every caller of CreateRettCavo elsewhere in the project has to be updated in the same change, or the build breaks. The body stays the same. When both radii are passed negative, the defaults are still derived from S, and the creation order is untouched, since the update branch writes by position.

A test should build a hollow rectangle, a flat and a round on fresh parts. It should check that parameter 1 holds the expected steel-type value and that the dimension parameters follow in creation order. It should then call each writer again on the same part and confirm the parameters are updated in place rather than removed and recreated, which shows the stored tag still matches the constant. It is also worth loading a part saved before this change and confirming its tag is still recognised.